The GUI service tests don't check the GUI service as the application actually starts it. Each test builds its own container by hand and fills it with fakes. The configuration, localization, input, network and VR services are all faked, and the localization fake returns "<key>" for every key. Because of this, wiring mistakes in the real global installer, its initialisation order, the real translations and the real input path for the monitor-settings key can all slip through.

The tests should instead run against the project's real global services, started in their real order. Their assertions should use the texts and input that the product actually has.

Today `GuiServiceTests` has a private `Bind` that resets the player, points the data path at the data folder and registers an optional `GUIManagerConfig` resource. It then makes a fresh `DiContainer`. Into it go a fake `IConfiguration` backed by the "ST"/"ES" product model, fakes for localization, VR, input and network, then `BundleCheck`, the event hub, the PO factory, the camera service, the descriptor installer and the GUI prefab. `Start` initialises the camera and then the GUI by hand. The loading-screen test goes further. It binds its own two-entry `globalInitializationOrder`, an FSM factory and a fake error handler, then runs a `GlobalOrchestratorFromList`. The popup test fakes the input service to capture its `OnServiceReady` handler and the subscription for button 209, then calls both directly.

All of this is a second copy of the start-up that can drift from the real one. The test reproduces the binding list and the order, but nothing ties them to what the global installer really does. Because the localization fake only wraps keys in angle brackets, the tests never show whether a key resolves to a real string.

I want these tests to use the same project container the start uses, made from the registered prefab, but without the boot scene's start behaviour, so that each test initialises only what it needs. The project-services helper does that. It sets the data path, test ports, input manager data and the product, then walks the installer's `globalInitializationOrder` until it reaches a named service. It initialises each service and waits up to 60 frames for it to become ready, and it throws if the named service is not in the order. `Start` then becomes a single call up to `IGUIService`. I'm not keeping the hand-built container and adding the real installer next to it, because that would still leave two descriptions of the start-up.

The assertions change as a result. The interlude label is now checked against the real text "loading", not "<loading>". The not-available popup is checked against the product's Spanish strings "No disponible" and "Esta pantalla no está disponible". For the network/monitor-settings test, I start up to `IInputService`, which probably lies after the GUI in the order, so the input is genuinely ready. I then press the real `Debug_MonitorSettings` action through `OnGUIControllerForRewired` and run one frame. This replaces invoking captured delegates, so the test now also covers the key mapping, not just the handler.

The loading-screen test no longer needs its own orchestrator. I boot the whole start and record `CurrentScreen` at the moment the input service reports ready. If the interlude screen with its `HCOM_Interlude` is showing then, it shows while the remaining global services are still initialising. This depends on the input service becoming ready after the GUI, which I still need to confirm in the installer's order.

There are a few edge cases. `UnityPlayer.Reset` now happens inside the helper, so state must not leak between tests. The timed popup checks (290 and 20 frames) now run after several real services have already consumed frames, and that should be harmless because the counts are relative. The old `DataPath()` helper and the `Bind` overloads with `guiManagerConfig` may become unused, and the other tests in the file that relied on them still need a look. The tests should pin down the real translated texts, the order-driven readiness, the interlude showing during boot, and the monitor-settings popup opening from the real action.